When a scheduled task is created or edited in the Power Export wizard for a built-in permissions report, the report chosen in the report tree is not saved with the task. The shared folders picked on the folder page are not kept either, and neither are the report-level options (hide identical permissions, include membership, include SID). Editing such a task also shows an empty folder list. The task should keep its selected report, its folders and its options, and reopening it should list the folders already saved. Without this, permission tasks run with nothing to report on.

Today the Finish path saves only the server-report tree nodes when `_includeServerReports` is set. It then hard-codes `HasReportRequiringSharesListSelection` and `HasReportRequiringUsersListSelection` to False before calling `MoveDataForTaskEx("Source", gTaskSettings)`. Nothing writes the single report selected in `tvwReports`, and nothing writes what the user did in `lvwFolders`. The downstream move therefore has no reason to carry shares or accounts, and a permissions task arrives empty. The page-switching code makes things worse: page 2 shows `fraServerSelForShareList` but never fills `lvwFolders`, so an edited task opens with no folders.

I'll add a branch on `_includeSelectedReport` that calls `SaveReportSchedule` for `tvwReports.SelectedNode`, using its `Text` as both names. The two Has… flags will come from the state: shares are needed when `_includeUserGroupColumn` or `_folderSelectionMade` holds, and users are needed when `_includeUserGroupColumn` holds. That lets `MoveDataForTaskEx` pick up the matching rows. The folders and options need somewhere to sit before Finish. The summary page (case 5) is a natural point, so there I write them to the TempScheduleInfo store with `SaveSharedFolders` and `SaveFolderPermBuiltinReportLevelOptions`. The database name comes from `BackEndDatabase` (0 uses `DbName`, otherwise `SingleSQLDbName`). The move step probably copies them from that temporary store to the task. This seems better than saving straight to the task tables, because Cancel should leave the real task untouched.

On page 2 I'll load the folders with `LoadSharedFolders` only on the first visit, guarded by `_isEditing`, and set `_isEditing` to True afterwards. Going back and forth then won't reload the list and wipe what the user has changed. The flag's name suggests something else, so I still need to check how `_isEditing` is set elsewhere and that a new task doesn't skip the load. All of these calls also assume `tvwReports.SelectedNode` is not Nothing, which I should confirm holds whenever these pages are reachable. The summary page may be visited more than once, so `SaveSharedFolders` has to overwrite the rows rather than duplicate them.

Tests should check several things. A new permissions task with chosen folders and options should save the report, the folders and the three option values. Editing that task should show the saved folders on page 2, and going back to that page should keep the user's changes. The two Has… flags should follow the user/group column and the folder selection, on both the Access and the SQL back end.